The hit row control in RentaZo.Controls no longer builds against the current core types. Its hit source is typed as the old RentaZo.Common.ITextPairProvider, and its LSC-hit check names RentaZo.TranslationMemory.Common.LSCHit. Both types now live in RentaZo.CoreStructures, and the provider's texts are no longer plain strings. The row should compile against the current structures. It should keep showing the final plain text of both hit texts, including when one is missing, and it should keep colouring LSC hits as before.

Right now the row keeps a RentaZo.Common.ITextPairProvider in its source field and exposes it through the Source property. When it refreshes, and when it undoes a previous abbreviation, it assigns GetText1 and GetText2 straight into txtText1 and txtText2. That only works if those members return strings. The hit type checks against RentaZo.TranslationMemory.Common.LSCHit to set the LSCHitColor background on lblIndex. The parent grid that hosts this row now holds a List of RentaZo.CoreStructures.ITextPairProvider, so the row has to accept the same type.

I'm retyping the field and the property to RentaZo.CoreStructures.ITextPairProvider. In the CoreStructures interface, GetText1 and GetText2 return text objects rather than strings, and the text boxes need their FinalPlainText. Either text can be absent, so I'm using null-conditional access. A null text leaves the box empty instead of throwing. That matters in both places: the initial fill and the reset after abbreviation. For LSCHit, I'm adding a using alias to RentaZo.CoreStructures.LSCHit rather than writing the full name in the type check. The old TranslationMemory.Common namespace is still imported, so the alias removes any doubt about which LSCHit is meant. The abbreviation logic itself stays as it is; it only reads what is already in the boxes.

A test should check three things. A provider with both texts shows their FinalPlainText. A provider with a null text leaves that box empty without throwing. A CoreStructures LSCHit source gets the LSC colour, and any other provider does not. I also need to look for other code in the project that still sets Source with the old provider type.